The fade setup in MaterialEffectManager switches a material to the Standard shader's fade mode using bare numbers (2, 5, 10) for _Mode, _SrcBlend and _DstBlend. They are hard to read and easy to get wrong. Readers should see which blend mode and blend factors are meant, with no change in behaviour.

The code reads _Mode from m_material. If it is not 2, it writes _Mode as 2, _SrcBlend as 5 and _DstBlend as 10, then switches the alpha keywords so only _ALPHABLEND_ON is on. The numbers work, but nothing says that 2 means Fade, 5 means SrcAlpha and 10 means OneMinusSrcAlpha. I will name them: a BlendMode enum for the shader's _Mode, which probably already exists for this purpose, and UnityEngine.Rendering.BlendMode for the blend factors. The Rendering one needs its full name because the short name BlendMode would clash with the local enum. Each cast has to give exactly the old value, and if the Fade cast does not, existing materials will be seen as "not fade" and rewritten.

The main thing to check is that the local BlendMode.Fade really equals 2. If its order differs from the Standard shader's, the guard and the value written will both drift. The comment about _Mode 2 stays; it is still correct, though it could now refer to Fade. A test should start with an opaque material, run the fade path, and confirm that _Mode, _SrcBlend and _DstBlend end up as 2, 5 and 10 with the same keyword state. This is the same kind of readability cleanup as the renaming in the critter spawner.